The stage map breaks on any area after the first. Building the second area's map fails or fills the wrong slots, because stages beyond the first area are not mapped onto the area's slot buttons. The "unlock all stages" command always relabels the slots as the first area's stages, with the first area's ratings, whichever area is open. Each area's map should show its own stage numbers, lock states and star ratings, both on normal load and after unlocking everything, so players and testers see the right stages.

When the normal stage slots are set up, the loop index i is the global stage index: the slot is given stage number i+1. The same i is also used to pick the entry in normalStageSlots. That only works in the first area. Once the current area is past the first, i runs beyond the slot array, which is probably sized to GAME_DATA.MAX_SLOT_PER_WORLD. I still need to check that the array length really matches that constant. UnlockAllStages has the opposite problem. It loops over the slots from zero and never takes the current area into account. So it reads stageRatings from the start of the string and numbers the slots 1 upward.

For the init branches, I keep i+1 as the stage number and reduce the slot position with i % MAX_SLOT_PER_WORLD. This needs no change to how the loop is bounded, and it fits every locked/unlocked branch the same way. In UnlockAllStages the loop already runs over slot positions. There I compute the area's first global index from nCurrentAreaInWorldMap times MAX_SLOT_PER_WORLD, and add it both to the ratings lookup and to the stage number.

The ratings bounds check must use the offset index too. If the string ends before this area, the rating falls back to 0 instead of reading past the end. The int.Parse digit assumption stays as it is.

A test should switch to the second area with a ratings string that stops just before it. It should check that the first two slots are numbered as that area's first two stages, and that the first is open and the second locked. Then it should add one rating, unlock all, and check that the stage numbers are unchanged, the first slot shows that rating's star and the second is open.